The diamond-layout drawing code for plates is hard to read and check. The ANG_120 and ANG_30 cases use bare radian numbers such as 0.61086523819801535 and 0.9599310885968813 in their Math.Sin calls. Nobody can tell at a glance which angle each one means, or whether it matches the intended diamond shape. The same opaque literals appear in the sibling layout classes. I want every angle written so a reader sees its degrees directly. The drawn output must not change: the same shapes, the same positions, the same row and column counts.

In the ANG_120 branch, the code sets newGrWidth to diameter times Math.Sin of 0.61086523819801535. It sets newGrHeigh to the diameter and divides spacingHeightOffect by that same sine to get newSpacingHeightOffect. It then floors the available plate height and width to get rowCount and colCount. Inside the loops, firstY is offset by diameter times the sine of 0.9599310885968813, and secondX by the sine of 0.61086523819801535. The ANG_30 branch does the mirror image: newGrHeigh and newSpacingOffect use the first constant, and firstX and thirdX are shifted by the second. Working it out, those radians are 35° and 55°. That is complementary, which fits the diamond geometry, but nothing in the source says so.

So nothing is computing wrongly. The problem is that each angle is hidden in a 16- or 17-digit radian value. A reviewer cannot confirm that the right angle is used without reaching for a calculator. The same pattern appears in the other SVGLogic layout classes: 55° in the Angle30 and Angle60 cases, 60° in the RightUp and CenterLine cases, and 30° and 60° in the criss-cross hexagon sizing. I am converting those in the same pass so the whole namespace reads consistently.

I could add a shared helper or named constants such as a Deg35 field. However, the angles differ from class to class, and a helper would add a new dependency across files. Writing each argument inline as degrees times Math.PI / 180 keeps every call site self-explanatory. It changes nothing about the structure, and it keeps each edit a mechanical one-for-one swap. I am keeping the existing float casts and double arithmetic exactly as they are.

The main risk is numerical. The expression 35 * Math.PI / 180 should produce the same double as the old literal, or at worst differ in the last bit. Since the results are narrowed to float, any such difference almost certainly disappears. There is one place where it could matter. rowCount and colCount come from Math.Floor of a ratio, and a plate whose dimensions land that ratio exactly on an integer could in principle flip by one. That is unlikely, but it is the one place I would watch. I also need to match each literal to its correct degree value: 0.6108… is 35°, and 0.9599… is 55°. A slip there would silently reshape the diamonds.

Beyond this file, the other SVGLogic classes need the same treatment, with their own angle values. I should search the project for any remaining Math.Sin or Math.Cos calls that take a raw radian literal. Otherwise a few could survive in files I haven't opened yet.

A test should pin down the output for representative inputs in both the ANG_120 and ANG_30 cases. It should fix plate width, height, margins, diameter and spacing, then compare rowCount, colCount and the four vertex coordinates of the first and last diamonds against values computed with the old constants. Including one plate size chosen near a floor boundary would show whether the row or column count moves. Similar snapshot checks for the sibling classes would cover the 30°, 55° and 60° replacements.